Swapping a model's effects with ChangeModelEffect breaks when several mesh parts share one BasicEffect. The first part disposes the shared effect, and a later part then reads its texture from a disposed object. Every part should get its own clone carrying its original texture, and each old effect should be released exactly once.

Right now ChangeModelEffect walks every mesh part and casts part.Effect to BasicEffect. It assigns a clone of newEffect, copies oldEffect.Texture into the clone's "BasicTexture" parameter, and then disposes oldEffect straight away. Content loading may hand several parts the same effect instance. If so, the second part's Texture read hits an effect that was already disposed, and Dispose can run more than once on the same object. The fix is to defer disposal. I collect each distinct old effect in a list, skipping any the list already contains. Only after the loops finish, when every part has read its texture, do I dispose each one once.

I'm not disposing per mesh, because effects can probably be shared across meshes as well. The cast still throws if any part holds something other than a BasicEffect, and the summary comment keeps saying so. The character class's ChangeEffect and its constructor swap have the same dispose-in-loop shape, so they need the same treatment. A test should check that the old effects are disposed once, and only after every part has read its texture.